The reception factor grid no longer builds against the current product and service layer. Picking a product's unit and pricing a row from its main sale fee must work again, so that reception factors can be entered and priced as before.

When a row's unit is set, the grid looks through the product's unit list, productMeasurments, for an entry matching measurementId. It compares against p.tblMeasurementUnit.ID and then stores that entry's ID in Measurement2Id, falling back to the main unit when nothing matches. The elements of that list probably no longer carry the tblMeasurementUnit navigation. So I match on the element's own ID, in both the Any test and the FirstOrDefault. I still need to confirm that this ID is the same unit identifier that measurementId holds, or the match silently fails and every row falls back to the main unit. The null case is unchanged: nothing matches, so the fallback still applies.

When SalePriceMethod is off, the price comes from ProductService.GetMainSaleFeeByProductId, which now takes a second boolean. I pass false. I still need to check that false keeps the plain main sale fee this pricing used, rather than some other fee. A test should pin down the matched unit ID and the converted price for a product with a second unit.